The routine that fills the programming view (zones, speech, dialer, event log) has built up clutter. A local alias is reassigned to the edit buffer again and again before reads. Several string-array locals are assigned once and then copied into the arrays actually used. Three identical comma separator arrays are declared under different names, and a couple of temporary counters only duplicate other values. This makes a long method harder to read and review, and likely triggers unused or redundant variable warnings. I want it tidied with no change to what is displayed.

Right now display_programming declares pDataMod and sets it to uchEditProgBuffer in several places: in the zone loop, in the speech loop, in the dialer loop and in the log loop. Many reads then go through that alias. Since pDataMod is only ever assigned that one array, every pDataMod index is the same read as indexing uchEditProgBuffer directly. Some reads in the same loop body already index uchEditProgBuffer directly, such as the Array.Copy calls for the name and arrChar3. So the code mixes both forms for the same bytes, which suggests to a reader that two buffers are involved when there is only one.

I will drop the alias and index uchEditProgBuffer directly everywhere. I could instead keep a single pDataMod assigned once at the top. That would still leave readers checking whether it ever diverges, and the surrounding code already uses the field directly, so one form is simpler. The offsets stay exactly as they are: addr+18, addr+19 with masks 0x01 and 0x02, addr+20, addr+30 through addr+35, addr+709 to 711, and tempCount+6, +7 and +8 for the log entry. The order of reads is unchanged, so the out-of-range property value the comment warns about behaves as before. I am only changing the expression used to reach the byte.

The log section splits three resource strings into lines2, lines and lines1 with three separate separator arrays, then copies each into strArrSysEvents, strArrLocalInpEvents and strArrDailerEvents. I will split straight into the target arrays and reuse the existing seperators array for all three. The one subtle point is that lines is a shared local that the speech-name section also uses. I need to check nothing after the log section reads lines expecting the local-input events. From the surrounding code that looks like it is only a temporary there, so lines1 and lines2 can go, but lines stays.

In the speech-name block, myCount is just a copy of speechCount, and test is just i + 1. I will inline both. The loop still writes lines[speechCount + i - 1] for i from 0 to 43 into an array resized to speechCount + 43. The first write still overwrites the last resource entry, as the comment describes, and the last index is speechCount + 42, which is within bounds.

The same kind of cleanup is happening in the neighbouring files: reading connectCfg directly instead of through temporaries, dropping an unused bRet, and simplifying the IsOpen comparison. So this method is just my share of that, and nothing outside it needs to change for this file.

For verification, no behaviour should move. A useful check is to load a known programming buffer and compare the rendered view before and after. The zone grid values are names, property index, the two flag columns, and groups and acceptance. The speech combobox list should have count + 43 entries ending in "base 44". The dialer protocol, attempts and test values should match, along with the log rows, including the stop on event code 0. The build should also produce fewer unused-variable warnings.